When switching to the ground reference frame right after the scene starts, the four ground clocks appear but sit idle instead of running their start animation. The same ordering problem affects the two human figures. Shown clocks and figures should animate immediately, every time.

In `ClockGound4Start` I call `Play("clockstart")` on each of the four `clocks` Animators before calling `SetActive(true)` on their GameObjects. `humenIni` does the same, playing "carhumanstop" and "goundhumanstop" on `humans[0]` and `humans[1]` and only then activating them. If a clock was hidden earlier, probably by the start sequence, the Animator is inactive when `Play` runs, so the request is dropped. The object then becomes visible without running the state. Activating first and playing second fixes this. The alternative is to keep the order and re-trigger the animation later, for example from the next frame. That adds timing coupling and still leaves `humenIni` broken, so I reorder both methods the same way. Objects that are already active behave the same under either order.

The test should build the component with all Animators wired up and step one frame. Then it calls `DiMianCanKaoXi` and asserts that every clock is active and playing "clockstart".